The message admin page has a radio filter with 未回复 and 已回复 options, but picking one actually lists messages by approval status, not by whether they have been replied to. An admin who wants to find messages still needing an answer sees approved-but-unanswered ones hidden and answered-but-unapproved ones mixed in. The filter should list messages by reply status, regardless of whether they are approved, so admins can work through the ones still waiting for a reply.

In manage_Message1, the rbtnMessage handler builds its where clause from the selected value. "0" gives " where is_check=false" and "1" gives " where is_check=true". So the filter labelled 未回复/已回复 is really an unapproved/approved filter. The reply lives in remessage, and the filter never reads it. The fix is to filter on remessage instead. For "0" I match messages whose remessage is empty or null, since an unreplied row may hold either. For "1" I match remessage<>''; a null fails that test, so a null row won't leak into the replied list. The check/uncheck button toggling stays as it is. A separate approval filter might be wanted too, but the labels say reply status, so I'm making the filter match them.

This breaks an existing test in AdminMessageTests. It filters with "0" and "1" and expects the approved message to appear or vanish by approval. I'll drop those assertions. The withdraw-approval step still needs btnUncheck visible, which only happens with filter "1", so it still selects "1" before posting btnUncheck.

The new coverage belongs in the reply test. I'll leave a second, unreplied message next to the one that gets a reply, and approve the unreplied one with btnCheck. That way approval and reply status differ, and an is_check-based filter would fail the test. Then "1" should show the replied title and not the unreplied one, and "0" the reverse. Unique GUID-suffixed titles keep other test data from confusing the matches.